On Dosering2, the four link-id properties (TijdseenheidId, Dosering1Id, ICPCRedenToedieningId, ZIndexICPCId) ignore whether the record is loaded or new. Once a cached parent result set is attached, they return its column value, even when a different value was just assigned. Edits on loaded or unsaved records are silently hidden. They should behave like the scalar properties and return the local value in those cases.

Today each of these four getters goes straight to the cached parent set. If QuickParentResultSet is null, it calls CheckGetSel and returns the backing field. Otherwise it reads the column from the set. The scalar properties first check RecLoaded or Id == 0 and answer from the field. The link ids skip that check, so a value assigned through the setter on a loaded record, or on a new record with Id 0, is masked by whatever the parent set holds. The existing comment even documents this as a known quirk. The fix is to add the same early return, "if (RecLoaded || Id == 0) return the field", at the top of each getter. After that, the parent-set path is used only for records that are neither loaded nor new. I'll rewrite the comment on TijdseenheidId to match. I won't change the setters or make these getters call FindSet, because the link ids still only read a set that another getter has already attached.

The same inconsistency exists in several other data classes. Those get the identical guard so the behaviour is uniform across them. A test should cover three cases. On a new record (Id 0) with an attached parent set, setting Dosering1Id returns the assigned value. On a RecLoaded record, an assignment survives a parent set. On a record that is neither loaded nor new and has a set, the getter still returns the column value.